In `param_hash`, the dictionary of parameter field values that gets hashed is held in a single-letter variable `d`, so the method is harder to read than it should be. I want the local given a descriptive name. What gets hashed and how it is hashed must not change.

Right now `param_hash` takes the payload of `get_param_message()`. For each key in `param_map.Keys` it builds a dictionary from the key to that field's value, read by reflection with `GetType().GetField(k).GetValue(param)`. It then adds a "mavpackettype" entry holding `param_msgid.ToString()` and passes the dictionary to `TaldalixParams.ArcParameters.hashParameter`. The only issue is that the local is called `d`, which says nothing about what it holds. I'm renaming it to `values`, because it holds the parameter field values keyed by name.

This is a pure rename inside one method, so nothing else needs to change. The reflection calls, the added key, and the call to `hashParameter` all stay exactly as they are. A useful test would compute `param_hash` for a fixed parameter message and check that the resulting bytes are the same before and after the rename.